The symbol-aware text drawing and measuring helpers each copy the scale parameter into a local variable that is only ever used as an alias for the scale. The extra local makes the code harder to follow and hints that symbol sizing differs from text sizing when it does not. This should be cleaned up with no change in behaviour.

In the draw routine and in MeasureText, `csca` is set to `scale` and never changed. Its only use is to multiply `symbolfont.MeasureString(symbch)` into `csize`. The draw routine also uses `scale` directly in the same area, for the vertical centring offset `128 * scale.Y`. So the two names mean the same value, and a reader might suspect symbol scaling was once meant to differ. I'll delete the local in both methods and multiply by `scale` directly. That keeps the measure and draw paths in step, which matters because layout depends on MeasureText agreeing with what is drawn.

I don't want to add a separate symbol scale factor now, since nothing asks for one. Output should not change: the "o" to space substitution, the centring, and the width sum and max height in MeasureText all work as before. An existing test, or one written now, can draw and measure a string that mixes text and button symbols at a non-uniform scale and confirm the sizes and positions match the previous results. Elsewhere I'm doing the same kind of temporary-variable tidy-up, such as returning the parsed `Vector2` directly.